Stopping the dashboard test host is too gentle. A graceful stop keeps answering a client that reconnects quickly over a kept-alive HTTP connection, and it waits up to a second for open connections to close. The host should instead stop immediately and drop its open connections, so disposal is prompt and later requests cannot get a stale answer.

At the moment `StopAsync(StartedServer)` passes `App.StopAsync` a token from a `CancellationTokenSource` that expires after one second, then disposes the server. That is still a graceful shutdown. While the stop is in progress, existing connections stay open, and a client that reconnects quickly on a kept-alive connection can still get an answer. Each disposal also waits for connections to close by themselves, up to that one-second timeout. Polling tests such as the FX grid and premiums ones keep clients connected, so they probably hit both problems.

I'll pass a token that is already cancelled, `new CancellationToken(canceled: true)`. The server then stops at once and aborts any open connections. This is simpler than picking a shorter timeout, which would still leave a window. The doc comment needs rewriting to give the reason. After `StopAsync`, `DisposeAsync` runs unchanged. A test should check that disposing a host with open client connections returns promptly and that no further requests get answered.